When the main experiment view's DataContext is cleared before the teardown event is published, the subscription filter on UnsubscribeEventAggregatorEvents dereferences a null ViewModel. This can throw, or fail to match, so the view never unsubscribes and stays alive in the aggregator. Teardown should still match and release the view when its view model has already been detached.

The view subscribes to UnsubscribeEventAggregatorEvents with keepSubscriberReferenceAlive set to true. The aggregator therefore holds the view until the handler unsubscribes itself. The filter is n => n == ViewModel.Key. If the DataContext has been cleared or swapped to something that is not a MainBodyViewModel by the time the event arrives, ViewModel is null. The filter then throws a NullReferenceException in the publisher's thread, the handler never runs, and the strong subscription keeps the view and everything it references alive. I want the filter to tolerate a null ViewModel, and still match the key of the view model this view last had, so teardown releases it.

The DataContextChanged handler already casts the new DataContext to MainBodyViewModel and branches on it being non-null. That is the natural place to remember it, so I'll store it in a new m_lastViewModel field. The filter then uses ViewModel ?? m_lastViewModel and returns false when both are null instead of throwing. I prefer this over a bare null check, because a bare check would leave the leak in place. Holding this one extra reference is fine, since the view is already kept alive until it unsubscribes. The comment above the subscription should mention the fallback. Tests should check three things: publishing the key after the DataContext is cleared still unsubscribes the view, a non-matching key is ignored, and a view that never had a view model does not throw.